The DYS integration service holds its template and method repositories in static fields, even though it receives its other repositories through its constructor. Because of this, every instance of the service shares them, so one instance's repository can leak into another's scope or request. The repositories should belong to each service instance so that each one uses its own injected dependencies.

Today `_sablonRepository` and `_metotRepository` are static fields on `DYSIntegrationService`. The other repositories beside them are private readonly instance fields. Static fields are shared across all instances, so whichever instance was built last probably wins, and any repository tied to a scoped context could outlive its scope. The two document-building helpers, `EkBelgeBas` and `EkBelgeBasLaboratuvarBelgeParametresi`, are declared `private static`. They probably read these fields, and that is likely why the fields had to be static.

I'll make both fields `private readonly` instance members, like their neighbours. The helpers then have to become instance methods so they can reach the fields. Keeping the helpers static and passing the repositories in as parameters would also work, but it would spread the dependency through every signature. Making them instance methods is simpler and matches the rest of the class. I still need to check where the fields are assigned: a readonly field can only be set in its declaration or in the constructor. I also need to confirm that no other static member reads these fields. A test should build two service instances with different repository doubles and check that each instance uses its own.